The role-creation class is hard to read and maintain. Its private field for tracking chain-of-command calls has an unclear name that differs from the equivalent field in sibling classes, locals and parameters are capitalised inconsistently (DutySet, _DutySet), the XML building is cluttered with redundant casts, and the chain helpers copy values into throwaway locals before using them. I want the class cleaned up to match the naming used elsewhere in the module and to be easy to follow. Behaviour must not change: the same roles, duties and privileges are created, the same messages appear, and extension chains run in the same order.

The class keeps a per-instance dictionary from method name to a stack of ints, used so that chain-of-command extensions for createNewRole and addSecurityToRole are called in order. The field is named __preventCallbackRecursion, which is unclear and does not describe what it holds: the current position in each method's extension chain. The sibling classes in this module are moving to one name, invocationStacks, for the same field. I want this class to use it too, so that getMethodStack and removeMethodStack read the same everywhere. The field is private and only used by those two helpers and the nested CoC helper through them, so the rename stays inside the class.

The wrappers around createNewRole and addSecurityToRole hold the stack in a local called s_methodStack. I will rename it methodStack; the push of 0, the call to the next helper, and the pop and remove-when-empty in the finally block stay exactly as they are. In nextCreateNewRole and nextAddSecurityToRole the stack is fetched into s_methodStack, copied to stack, and later copied again to objectsList, and the arguments are copied into _this, __fds, __securityRoleName and __addSecurityObjectsType before the delegate is called. Those copies add nothing. I will fetch into stack once, pop, push i + 1, and call the delegate with instance and arg0..arg2 directly. The null check on the stack stays, even though getMethodStack always returns a stack, because removing it is not the point here.

In addSecurityToRole the local DutySet starts with a capital letter, unlike privilegeSet and resourceSet beside it, and addRoleToXml takes _DutySet. Both become dutySet and _dutySet. Nothing outside the class calls addRoleToXml by its parameter name, since it is private.

addRoleToXml casts every XmlElement to XmlNode before calling innerText or appendChild, and casts the argument too. XmlElement probably inherits both members from XmlNode, so the casts can go; the compiler will confirm. The same goes for casting doc2 to XmlNode for innerXml. When constructing SecurityRepository, the null second argument is cast to System.Func<bool>. Dropping that cast only works if no other two-argument constructor overload accepts a null in that position; I still need to check the overloads, because an ambiguity would stop the build, and if there is one the cast has to stay.

Things that must not shift: the element names and the order of Name, Label, DirectAccessPermissions, Duties, Privileges and SubRoles under AxSecurityRole; the order in which the duty and privilege sets are enumerated; the info message about how many duties the new role has; and the pre/post delegate handling around addSecurityToRole. None of those lines change apart from the renamed set and the dropped casts.

A test should pin down the behaviour rather than the names. Build a role from a small set of entry points with duty identifiers and check that the XML passed to the import has the same structure and duty and privilege names as before. Register two chained extensions on createNewRole and on addSecurityToRole and check that each runs once, in registration order, then reaches the base logic. Also check that the method's stack entry is gone afterwards, so a second call on the same instance starts fresh.